Pre-skill battle effects sometimes show up for the wrong combatant. When a skill fires, its intro, skill-name display, texture swaps and battle-log entry should belong to whichever side actually owns the skill: the attacker on the left with attacker assets, the defender on the right with defender assets. Today the attacker's skill can be drawn on the defender's side, or the other way round, which confuses players about who used it.

In three places this event list decides which side a pre-skill belongs to. It tests `target` against the literal 0, picks `attacker` or `defender` into `side`, then tests `side` against 0 again to choose the "A"/"D" name prefix and the "L"/"R" position. The log block does the same with `this.target==0` to choose `BattleLogManager.Target.Attacker` or `Defender`. The comment "0:atk 1:def" assumes `attacker` is always 0 and `defender` always 1. But `target` is compared in the same expression that yields `attacker` or `defender`, so it probably holds one of those two values, and they probably aren't fixed at 0 and 1. When `attacker` is nonzero, both tests go the wrong way and the effects land on the wrong side.

The fix is to compare against `attacker` everywhere 0 is used now: `target==attacker` to pick the side, `side==attacker` for the prefix and position, and `this.target==attacker` in the log block. I'm not hard-coding a swap, because the tests should follow whatever value `attacker` holds at run time. The stale "0:atk 1:def" comment should probably be checked too. A test should run the event list with a nonzero `attacker` and check that the attacker's skill uses "A", "L" and `Target.Attacker`, while the defender's skill uses "D", "R" and `Target.Defender`. It should also check that the usual 0/1 case still behaves as before.